When a bound list of points, polylines or polygons on the map view is replaced by another non-null list, the shapes of the old list stay painted next to the new ones. Each new assignment adds another layer, and the layer built for the previous list is never rebuilt or removed. Binding a fresh collection should leave the map exactly as if the new list had been bound from the start, with nothing left over from the old one. Clearing all vehicles should also leave the view with no current vehicles layer still recorded.

Today the property-changed handlers for ListaMarcacaoDePontos, ListaMarcacaoDePolilinhas and ListaMarcacaoDePoligonos do the same thing on any non-null assignment. They call the matching CriarLayer…KdTree method with centring off, which always builds a new layer. The handler then stores MapaComponent's advanced counter (CurrentLayerPontosIndex, CurrentLayerPolylineIndex, CurrentLayerPolygonIndex) in the list's index field. Later rebuilds and the null clear use that stored number, so they only ever touch the newest layer. The existing comment admits it: the previous list's layer is neither rebuilt nor cleared. Assigning a second list therefore leaves the first list's shapes on the map for good.

The creation methods can already take a layer index. I want to pass the list's current index field so the layer is rebuilt in place rather than appended. On the first assignment the field presumably still holds its unset value, so a new layer is created and the field picks up the counter as before. After that, the same layer number is reused and the field should stay the same. I still need to confirm that CriarLayer…KdTree with an existing index clears and refills that layer and leaves the counter on it. I prefer this to clearing the old layer and then creating a new one, because that would keep using up layer numbers and shift ordering with every assignment. I will update the comment in the points handler to describe the new behaviour.

ClearAllVehicles has a similar stale-state problem. It empties the vehicles on MapaComponent but leaves CurrentVehiclesIndex pointing at a layer that no longer holds anything. Setting it to -1 there probably brings it back to its "no vehicles layer" state, so later vehicle code does not write into a cleared slot. I should check that -1 is the value the vehicle code treats as unset.

The test should extend the existing "bound empty and filled later" case. It should bind different lists of all three kinds, paint, then assign the same lists the filled view uses. It then checks that the painted result differs by nothing from a view bound with those lists directly. That pins down that no shape from a replaced list survives.